Sheet metal work names that the native side writes in UTF-8 sometimes come through garbled in the managed bend data, especially non-ASCII names. The names should read exactly as the native code wrote them, so users see the right work names.

Right now each SheetMetalInfo is marshalled with PtrToStructure, which decodes WorkName using the default ANSI conversion. Afterwards the code turns the string back into bytes with Encoding.Default and decodes those bytes as UTF-8. That round trip loses data. Any UTF-8 byte sequence that has no mapping in the current ANSI code page is replaced during the first decode, so the original bytes cannot be recovered. The result also depends on the machine's code page.

Instead of patching the string after the fact, I will read the pointer stored in the WorkName field directly. I find its position with Marshal.OffsetOf on SheetMetalInfo and read it with ReadIntPtr at pModuleTemp. Then I decode the native bytes once with PtrToStringUTF8. PtrToStringUTF8 returns null for a null pointer, so an empty name probably stays safe, but that should be checked. This approach only works if the WorkName field really is marshalled as a pointer and not as an inline ByValTStr buffer, so the struct declaration still needs a look. A test should feed names containing multibyte characters, such as CJK text, and confirm they come back unchanged.